The ink editor sources have picked up clutter: using directives that nothing uses, and type names that are fully qualified where a short name would do, while other names need qualifying to stay unambiguous. This makes the files harder to read and review. I want the directives and type references tidied across the project so each name reads clearly and resolves to the intended type, with no change in behaviour.

In this form file, the import of Microsoft.StylusInput.DataStructures appears to serve nothing. The designer wiring for fDoodle spells out Microsoft.Ink.StrokeSelectionEventHandler for StrokesDeleting, StrokesAdded, StrokesMoved and StrokesMoving, even though Microsoft.Ink is already imported. I plan to drop the unused directive and shorten those four handler constructions. I am not touching Garviria.Ink.ApplicationGestureEventHandler. Its qualification signals a clash with a same-named type, though inside Garviria.Ink the short name would still resolve to it. The catch is that this code sits inside namespace Garviria.Ink, and names from the enclosing namespace win over using directives. So before shortening I have to confirm that nothing named StrokeSelectionEventHandler exists in Garviria.Ink. Otherwise the events would silently bind to a different delegate, or fail to compile. I also need to check that no remaining code in the file relies on DataStructures.

The same sweep goes on elsewhere. Unused Garviria namespaces come out of the Scribble file. Names that would otherwise be ambiguous, such as ApplicationGesture.Tap, Renderer and StreamReader, get qualified. References move to Element, StationeryImageStyle and Selection. The remaining files still need a look. The check here is that the project builds without new ambiguity errors, and that the four stroke events still reach the Doodle_ handlers.